The report-template and row-settings path helpers for a label type can only be called as static helpers on the extension class, not fluently on the label type value. We want to ask a label type for its template path and its row-settings path directly, like its code, so callers and tests read naturally.

Today GetReportPath and GetRowSettingPath in FileExtension take an EtiketTipi as a plain parameter. Each builds a path from etiketTipi.ToCode() and AppDomain.CurrentDomain.BaseDirectory. The class sits in the Extension namespace and is static, yet these two methods are not real extension methods. So a caller cannot write EtiketTipi.Raf1Etiket.GetReportPath(), even though ToCode() on the same type already reads that way. The new core tests are written in that fluent style, and GetTargetIp gets the same treatment elsewhere.

The fix is to add `this` to the first parameter of both methods. Nothing else in the bodies changes. Existing calls of the form FileExtension.GetReportPath(tip) still compile, so I don't expect to touch other callers, though I should still look them over.

The tests should pin down three things: Raf1Etiket's report path ends in EtiketSablon/raf1.repx once backslashes become slashes, Raf0Etiket's row-setting path ends in raf0.json, and every label type has a distinct code.